The checks that cancel record-data scans and searches compare the current UI mode against an enum name that does not fit the type of `App.UIFMode.Mode`. The manual abort guards read `App.UIFMode.Selector.Manual`, while other parts of the project use a mix of unrelated mode enums. As a result, the "stop when a measurement starts, the recorder leaves Monitoring, or the folder is cleared" logic is tied to a mode value whose meaning is unclear. Every abort guard in this model should test the same standalone mode value that the rest of the application uses.

Right now this model has six places that decide whether a long-running scan or search over recorded data should stop early. These are the outer and inner loops of the scan near the top, the cancel check in the search routine, the chunked read loop that requests data in batches, and the two per-sample loops over `LargeDataReadFromRecordData.RetReadLength`. Each one casts `App.UIFMode.Mode` to int and compares it with `(int)App.UIFMode.Selector.Manual`. If that matches, the guard stops the work when any of three things is true: `MainViewModel.MeasureState` is not `Idle`, the RA3100 `RecordStatus` is not `Monitoring`, or `RecDataSelectedFolderName` is empty.

The trouble is the mode side of that check. `Selector.Manual` is reached through the `App.UIFMode` instance, and it is unclear how it relates to the type that `Mode` actually holds. The int casts on both sides hide that mismatch. They let the comparison compile even if the two enums have nothing in common, so the guard may be testing an unrelated ordinal. Across the project the same property is compared against many different enums: `SettingAccessMode`, `ClsUIFMode.eUIFMode`, `Setting.DisplayModeEnum`, `UIFModeType.Mode`, `UIFMode.mode.Normal`, and others. I am standardising all of those on `UIFMode.mode.Standalone`, and this file has to follow so the abort behaviour lines up with the rest of the application.

I am keeping the int casts. I could drop them and compare the enums directly, since both sides will now be `UIFMode.mode`. But leaving the cast pattern untouched keeps the change to the one identifier that is wrong, and the cast does no harm once both operands come from the same enum. I am also not pulling the repeated three-part condition into a helper here. The comment near the first guard already says it mirrors `CheckAbort`, and merging these guards is a separate refactor that would make this change harder to review.

For edge cases, the only thing that changes is which mode turns the guard on. The three stop conditions and their order stay exactly as they are. In any mode other than standalone, none of these guards fire, so a scan runs to completion even if a measurement starts. That was already true for modes other than the old value. The comments around these guards still say "Manual mode". They probably need rewording to match, and I will check them while I am in the file.

Other code has to change with this. Every caller that compares `App.UIFMode.Mode` needs to move to the same enum, or the build will keep a mix of meanings. That covers the copy-enable check, the log folder choice, the PDF and CSV folder paths, the F03 and slot GUI paths, the cursor and channel-list initialisation, and the qpdf dispatch. `CheckAbort` itself is not in this part of the file, so I still need to confirm that it uses the same mode value, since the comment promises the two conditions are identical.

A test should set the mode to standalone, start a scan, and then flip `MeasureState` away from `Idle`. It should do the same with `RecordStatus` away from `Monitoring`, and again with an empty folder name, and check each time that the scan stops. It should also check the inner per-sample loops, not just the outer ones. A second case should set a non-standalone mode and check that the same triggers leave the scan running to the end.